When team data is re-initialised, the dungeon team registered with the service locator should be a fresh instance that holds the player's chosen scenario team. It should also track later dismissals and re-additions to that team, so dungeon code never works from a stale roster.

Dispatching InitTeamDataSignal is meant to rebuild the DungeonTeamTelvoDexager held by Service. I need confidence in three things. The rebuilt object replaces the previous one. Its GetListId reflects the heroes in the Purpose.SCENARIO_1 team in UserTeam. It stays live rather than taking a snapshot at build time. The last point matters most. If the dungeon team copies the ids once, dismissing hero 1 through UserTeam would leave it holding an id the player removed. Whether the current implementation reads through to UserTeam or caches still needs a look.

I want a test that pins this behaviour down. The test records the hero's slot first so it can restore it with AddHeroToTeam afterwards, which also leaves shared test state clean. It then asserts NotSame across the dispatch and checks the list ids stay in step after the dismiss and the re-add. I reuse the SessionStateTests.Signal helper rather than wiring the signal by hand.